In the report filter, typing a room-type or room number in FENDROOMTYPEID, FBEGINROOMID or FENDROOMID before choosing an organisation shows "请先选择组织！" but still accepts the entry. It should reject the entry. Separately, validation with "分级汇总" ticked and no "汇总依据" can fail on a null value instead of showing its proper error message.

Right now, in the handler that covers FENDROOMTYPEID, FBEGINROOMID and FENDROOMID, an empty selOrgId shows the "请先选择组织！" message and then returns without setting e.Cancel. The typed value therefore goes through with no organisation filter on it, and the comment even says so. I want it cancelled, the same as the message implies. So I set e.Cancel = true before the return and reword the comment to say that typed numbers with no organisation are cancelled. The non-empty path, which ANDs on GetOrgFilter, stays as it is.

In the validation, when FGradeSummary is true the code calls GetValue("FSummaryBasis").ToString(). If the summary basis was never chosen, that value is probably null, and ToString throws instead of adding the 016054000000433 message. Convert.ToString turns null into an empty string, so the Length == 0 check then hits the intended error. A test should check two things: an entry with no organisation is cancelled, and a null summary basis with grade summary ticked gives the validation error, not an exception.